The platformer example's level currently ends at x = 160, right after the turret. That leaves several gameplay pieces unshowcased: magnetic lifting, a bridge over a floor gap, box factories, a Rover gate, a falling sign and camera zoom. The level should extend to show them, with the finish moved further right. The level-completion tests need to keep passing against the longer level.

The two finish tests, ReachingTheFinishCompletesTheLevelAndNextLoadsTheNextOne and NextOnTheWorldsLastLevelGoesBackToTheLevelChooser, call StartLevel(150f) and WalkTo(158f, false). That places the player just short of the "Level Finish" trigger at x = 160 and lets it walk into it. The trigger is moving to x = 245. The floor is being split around a gap at x 166..178, and a whole run of new obstacles is going in between. So these positions would now leave the player nowhere near the finish.

Rather than play through the bridge, factories and Rover gate, I'd spawn the player past all of them and keep the same 10 and 2 unit offsets. That means start at 235f and walk to 243f. The spawn lands on the second floor piece (x 178..262) and just past the zoom area (230..234), so nothing should interfere. The tests should still pin down a score of zero on completion and the behaviour of Next, including the world's last level (index 4) going back to the level chooser.